When the API key or list id setting is missing from the MailChimp configuration records, the merge-tag loader reports the wrong one: a missing list id says "Invalid API Key =", and a missing key says the other message. Errors should name the setting that is actually missing, and the loader should still return the API key.

Right now the loop over queryResult.Entities reads the record name from the "powermc_api_key" attribute and the value from "powermc_list_id". That attribute naming is unclear, but I leave it alone. The problem is that the two assignments are crossed. The record named powermc_api_key fills listId, the record named powermc_list_id fills API, and the method returns listId. The caller does get the key value, but only by accident. The two guards also fire on the wrong records. The check on API, which comes first, actually tests the list id record, and the check on listId tests the key record.

I'll swap the assignments so each variable holds what its name says, and return API. That gives callers the same value as before, so nothing downstream should move. Only which exception is thrown changes. Tests should pin three cases. With both records present, the method returns the key record's value. With the key record missing, it throws "Invalid API Key =". With only the list id record missing, it throws "API Key or List Id Not Found".